When installation is skipped and the wizard reaches the finish page, two things go wrong. The finish page can miss the installation page's results, because it only looks for that page among the pages before the uninstall page. It also shows the success message and image unless both the install results and the uninstall results contain a failure. A failure in either step should be reported as a failure, whatever order the pages come in.

In the Processing case of the skipped-installation path, the code first walks back from this.model through PreviousModel to find the uninstall page model and calls PrepareUninstallTreeView with it. Then it starts the search for the installation page model from pageModelForUnTreeView, not from this finish page. So the search only finds the installation page if it comes before the uninstall page in the chain, and the old comment says exactly that. I'll start the second search from this.model too, so each lookup walks back from the finish page on its own. Moving the pages around then won't matter.

Before doing that, one thing needs checking. PrepareUninstallTreeView takes its model by ref. Starting the install search from this.model takes away any reliance on where that call leaves the variable. But I still need a look at what that method does with the reference, in case something else depends on it.

The second problem is the status check. Once both XMLs have components, isFailed is computed with && over IsAnythingFailed on the install and uninstall outputs. A failure in only one of them still shows the success image. That is wrong for the user, so I'll use || and update the comment to match.

Tests should cover a failure in only the install XML and a failure in only the uninstall XML, and both should show the Failed image. Neither failing should still show success. Another test should put the installation page after the uninstall page and check that the install tree still finds its model.